The data contracts for allowance/deduction info and benefit worker assignments get their attachment flag straight from the boolean `hasAttachment()` result. `parmHasAttachment` is typed as a NoYes value, not a raw boolean. The same mismatch probably appears wherever boolean helpers feed NoYes contract parameters or fields. These flags need to be set as proper NoYes.Yes/NoYes.No values so the build is type-correct and consumers get a well-defined value.

Two builders in this file set the attachment flag from a boolean: the one for SDSAllowanceDeductionInfo and the one for MPBenefitWorkerAssignment. Each calls `contract.parmHasAttachment(record.hasAttachment())`. The parameter is probably typed as the NoYes enum, so handing it a bool depends on an implicit conversion that is not reliable here. I plan to map each result explicitly with `hasAttachment() ? NoYes.Yes : NoYes.No`. The alternatives are a cast, or changing the contract parameter to bool. A cast hides intent. Changing the parameter would ripple into serialization and every caller. The ternary keeps the contract unchanged and states the intended mapping. The neighbouring `parmNoOfAttachment` calls take counts, not flags, so I leave them alone.

The same pattern appears in related code, and I will fix it in the same pass. That covers the benefits-info and legal-commitment contracts, the person-course `parmAllowEdit`/`parmAllowDelete`/`parmAllowCancel` flags, and the `EoSEnabled` report field. A test should build each contract from a record with and without attachments and check that the flag reads exactly NoYes.Yes or NoYes.No.